When the maxfile setting is not a number, the download and parser jobs can lose their on-screen log, and a failure while downloading a file ends the pass with no trace. Failures should be logged and each job should keep its own log.

The download constructor converts maxStr with Convert.ToInt32 before it stores _form in form. A value like "abc" throws FormatException there, so form is never assigned. The catch leaves an empty bank list, but WriteLog probably has no form to write to afterwards, so "Started" and "Stopped" messages go missing. I am moving form = _form ahead of the conversion so the form is always set. I will not rely on TryParse to hide the bad value, because a visible FormatException in the log is what I want. The parser constructor gets the same reordering, and its catch will log "ParserProcess:" with the full exception message. When maxfile is missing, it falls back to "5". After a failed conversion, maxFile keeps its previous value, and I still need to check what that does to the per-pass file count.

Inside the download loop, the catch block returns silently, so the remaining files wait for the next interval and nobody knows why. I am keeping that behaviour but logging first, at level 1: "Downloader: ", the serverFileName, and ex.FullExceptionMessage(). The tests should cover three cases. First, with maxStr set to "abc" through reflection, the signer log shows "ParserProcess: System.FormatException", and both jobs still report Started and Stopped. Second, a config file without maxfile gives maxFile 5. Third, stopping and restarting the signer quickly leaves exactly one worker running.